Route drawing in WidgetScene fails when a route's colour is not a #RRGGBB string. Examples are a named colour or a short value like "#FFF". Slicing the first seven characters throws or yields garbage. Such routes should still draw, falling back to white, with the fade applied as alpha as before.

Right now the ink for a faded route is built by taking color[..7] and appending the fade as a two-digit hex alpha. The comment says the colour must start with a #RRGGBB triple, but nothing enforces that. A string shorter than seven characters makes the range slice throw. A longer string without a leading '#' gets chopped into a meaningless value. The shadow colour starts from a fixed "#091019" literal with only the fade as its alpha, so only the ink is affected.

I'll guard the slice. If the colour starts with '#' and has at least seven characters, I keep its first seven. Otherwise I use "#FFFFFF". Parsing named colours or expanding "#RGB" would mean pulling in colour-parsing logic for an edge case. White keeps the route visible, and the fade still becomes the alpha byte. A "#RRGGBBAA" input still drops its own alpha, as it does today.

Tests should check three cases. A "#RRGGBB" colour gives the same ink as before. A short value like "#FFF" and a named colour both give "#FFFFFF" plus the alpha, without throwing. I'll update the comment to describe the fallback.